ReadSectionNames and ReadSectionValues return the wrong things. For a section "Sites" containing keys a=1 and b=2, they return the section's own name and its concatenated text ("Sites" and "12") instead of the key names and their values. Callers expect per-key lists that agree with ReadSection. The tests that currently expect the wrong output should be updated to expect the correct per-key results.

Today both methods in the configuration code loop over the list of nodes that match the section itself. They collect node.Name and node.InnerText for those nodes. That gives one entry per matching section, not one per key, so the test receives "Sites" and "12", or "S" and "yes2truex". ReadSection works differently: it reads the section's children. I want these two methods to read the children of the first matching section and decode each child's name with XmlConvert.DecodeName. That way an encoded key like one containing spaces comes back the same way ReadSection returns it. The same fix probably has to go into both configuration classes that carry these methods. The early return when nothing matches stays, so a missing section still yields an empty array. If there are duplicate section nodes, only the first one counts.

The tests in this file currently pin the broken output, so I'm changing them to expect the order of the document. The small XML case should give a and b, then 1 and 2. The richer section S should give b, n, t, v for the names and yes, 2, true, x for the values. Those match the dictionary that ReadSection returns in the same test.